The special agent GUID that identifies the KServer, "123456789", is hard-coded as a string literal in several places in LiveConnect and the scheduler. If the value is ever wrong or has to change, each copy must be found and edited by hand, and any copy that is missed makes the checks silently disagree. It should be defined once and used everywhere.

Right now the LiveConnect class compares AgentGuid against the literal "123456789" in three places. The relay IP getter uses it to decide whether to take the address from KServer.KServerIPAddress. The IP address list getter uses it to prepend "localhost". The availability property uses it to skip the version, remote-control, suspension, OS and online checks for the server. The scheduler passes the same literal to ScheduleScript and RescheduleScript in its KServer helpers. Nothing ties these copies together, so a typo in one would go unnoticed.

I'll send every comparison and call through a single shared KServerGuid.Value. Rewriting the literal in each file wouldn't fix the duplication, and a private constant per file would still leave several copies. A shared value also reads as intent at each use. I need to confirm that KServerGuid exists and is reachable from both namespaces, and search the project for any other "123456789" literals. A test should pin down that the value still equals the old literal and that a KServer agent still bypasses the availability checks.